The title-bar handlers use window-style and play-mode names that no longer match the shared `WStyle` and `PlayModeType` enums: `WStyle.MAX`, `WStyle.MIN` and `PlayModeType.EditMode`. Other files use other old spellings too, so the project probably does not build. All callers should use the current enum names, and the maximize, minimize, restore-button and close-time save behaviour should stay as it is.

In this title bar, `OnBtnMaxmizeClick` calls `ShowWnd(WStyle.MAX)` and `OnBtnMinimizeClick` calls `ShowWnd(WStyle.MIN)`. The style-change handler shows the restore button when the style is `WStyle.MAX` or when its integer value is 0x2711. The close path looks at `FileManager.Instance.FileCount` only when `PlayModeType` equals `EditMode`. The code base mixes several spellings for the same members (Min/Mini/MIN, Full, MAX, Window, Edit/EditMode/NdEditMode/Normal, PlayMode). They probably stopped matching when the enums settled on `MAXSIZE`, `MINISIZE`, `FULLSCREEN`, `NORMAL`, `NORMALPLAY` and `SIMPLEPLAYER`.

I will move each caller onto those canonical names and not add alias members to the enums. Aliases would keep the mixed spellings alive. Here, MAX becomes `MAXSIZE`, MIN becomes `MINISIZE`, and the edit-mode check becomes `NORMALPLAY`, which is the mapping the other edit-mode checks use. The raw 0x2711 comparison stays as it is. Every other file still using old names has to change the same way. Several comments there still say "Edit mode" or "NdEditMode" and probably need a look too. A test should confirm three things: the buttons pass `MAXSIZE` and `MINISIZE`, the restore button appears for `MAXSIZE` and for 0x2711, and the close-time file-count branch runs only under `NORMALPLAY`.